When I open a pet's info panel, its equipment slots show nothing about what the pet is wearing. Each slot should show the icon of the equipped piece, and an empty slot should show its "add" mark, so players can see and manage the pet's gear at a glance.

Right now the pet info refresh fills in rank, combat power and the follow state from the pet data, but it never touches the equipment slots in petInfo.petEquips. That is why they keep whatever they last showed instead of the selected pet's gear. The pet data carries an equipIds array, probably already placed by smalltype when the pet message is parsed. Since the indices line up with the slots, I can walk equipIds by index and set each slot directly. I don't need to search for a matching type. An id of 0 means the slot is empty: I clear the icon texture and turn on the add mark. Otherwise I look up the icon through s_item_info.GetDataById and hide the add mark.

There are a few edge cases. petEquips needs to be at least as long as equipIds, and I should check that. GetDataById will probably return null for an unknown id, which would throw here. A test should switch between pets that have different gear, with some slots empty. It should confirm that each slot shows the right icon or the add mark, and that nothing stale carries over.